Re-initialising the same process node in the dialog tree control subscribes its process and ramp combo boxes' selection handlers again each time. After that, a single selection change fires its handler several times. Each change event should raise its handler exactly once, however often the node is re-initialised.

The initialisation code takes the FirstCombo and SecondCombo from _procNode.DialogNodeBar.NodeTitleControl. It attaches procCombo_SelectionChanged and rampCombo_SelectionChanged with += on every call and never detaches them. The existing comment even says so. Because the combos belong to the node, calling this again for the same node stacks a duplicate delegate each time, so the handlers run once per initialisation.

The smallest fix is to unsubscribe each handler with -= right before subscribing it. Removing a handler that was never attached is a no-op, so the first call behaves as before and later calls leave exactly one subscription. A one-time "already wired" flag would need state tracking and could go stale if the combos change, so I'll use unsubscribe-then-subscribe. I also need to update the comment so it describes the new behaviour. A test should initialise the same node more than once, change each combo's selection, and check that each handler runs exactly once.